When a view attribute is renamed, a method's returns and arguments that still carry their suggested names should be renamed to match, and their "@out"/"@in" tags updated. Since the parameter types were reorganised, this rename handling probably no longer builds or casts correctly. Renaming must keep working for every kind of return and argument.

On a CRenameViewAttributeEvent, the code looks at each return and argument whose name still equals its SuggestName. It asks SuggestedNewNameByAttribute for a new name and renames only if no entry in ReturnSet or Arguments already has that name. The call casts ret and arg to CAttributeAccess. Since CParameter is now the abstract base in LANNENEX.Engine and the LANNENEX.Model usings are going away, that cast is the wrong type to name here. It ties the helper to one subtype, and it would throw at run time for any return or argument that is some other kind of parameter.

I will cast to CParameter instead. That is valid for every return and argument, provided they all derive from it, which still needs a check. I still need to confirm that SuggestedNewNameByAttribute takes a CParameter and find any other callers that cast the same way. I would rather not add an overload or keep a subtype cast, since either only hides the mismatch. The suggested-name check and the collision check stay as they are. A test should rename a view attribute and assert that a return and an argument with suggested names both get the new name and updated "@out"/"@in" tags. It should also assert that a name clash leaves the old name in place.